Upgrade costs and research times in the multiplayer era code are turned into fixed-point values by first going through a double. The game advances in shared turns, so every client must compute identical values. These whole-number values should become fixed-point numbers exactly, with no floating-point step, so cost checks and research timers cannot drift between players.

In PhotonPlayerEra, both branches of the cost-passive check build upgradeCost with FInt.Create((double)upgrade.upgradeCost). The speed-passive branches build researchTime the same way from upgrade.upgradeTime. The explicit cast forces the double overload of FInt.Create. That adds a floating-point conversion into fixed-point code whose purpose is deterministic, turn-synchronised maths. The upgrade fields are probably plain integers, so the cast adds nothing but risk. Dropping it lets the compiler choose the overload that matches the field's own type, probably an exact integer one. That is simpler and safer than keeping the double and rounding afterwards. I still need to confirm that FInt.Create has such an overload and that these fields really are integers. If they are floats, removing the cast changes nothing useful.

The same pattern appears in UpgradeManager and in SinglePlayerAi, including the spellCooldown conversion, so I clean those up together. I also drop the redundant (int) casts on the sparked and poison damage in UnitManager. The passive multipliers are applied exactly as before. A test should check that the raw FInt for each upgrade's cost and time equals the expected fixed-point value of that integer, with and without the passives.